The YouTube playlist fetch always calls Google's live API, so it can't be pointed at a local stub or test server. I want the base host to be overridable through an environment variable, with the real API still the default, so tests and offline runs don't depend on the network.

Right now the service builds a hard-coded absolute URL to the YouTube Data API playlistItems endpoint, with maxResults=50 and no following of nextPageToken. A fresh HttpClient then requests it. Nothing about the host can change, so any run of this code reaches the real service. The weather service is getting the same treatment through WEATHER_API_BASE_URL. Here I read YOUTUBE_API_BASE_URL and fall back to the Google host when it is unset. I keep the path and query exactly as they are.

I concatenate strings rather than using a BaseAddress, because this client is a bare HttpClient and the URL is built in one place. That means the override must not end with a slash, or the path gets a double slash. Probably worth noting that the variable should be a scheme-plus-host value. A test should set the variable to a stub server and check that the stub receives the same playlistItems path and query. A second test should check that the default is used when the variable is unset.